Documents attached to an inspection never show up. Asking an inspection for its documents always gives an empty list, as if none were ever stored. Sections and nodes behave the same way. Callers should get the documents that really belong to each record.

Today the inspection's parameterless DOCUMENTS() always returns an empty EntityObject array. Its summary says no documents are stored with inspections, but that is not true. The section and node versions make the same claim. I am changing those to query DOCU children by DOC_Record_REF against Data.OBJ_PK. For sections, the Documents property will delegate to DOCUMENTS() and stop returning its own empty array.

For the inspection I would rather not repeat that query. I will forward to the four-argument DOCUMENTS overload, passing null, null, 0, 0, so there is one filtering path. I still need to check that overload and confirm that those values mean "no filter, no paging" and not an empty range. If Data is null, the method keeps returning an empty array, so an unloaded inspection behaves as before.

A test should attach DOCU records to an inspection and expect them all back. It should also check that a null Data still yields an empty array, not an exception. Callers that relied on the empty result probably need a look too.